The batch-process panel tests carry their own private helper that walks a form's control tree recursively. Other panel tests need the same walk to find buttons, list views, text boxes and progress bars by type. Right now each test class that wants it has to copy the recursion, and the copies can drift apart. The walk should live once in the shared panel test host, next to opening panels and sending notifications. The batch tests should use that shared walk and behave exactly as they do today.

Today this test class finds controls on the batch view with a private static `All(Control parent)`. It takes each child in `parent.Controls`, yields that child, and then recurses into it with `SelectMany` and `Concat`. Everything that looks for a control goes through it: the `Button(text)` helper, the `List` property, the output-folder `TextBox` lookups, the `ProgressBar` check after a run, and the `ListView` search on the `PDNResultPanel` form. The helper itself is fine. The trouble is that it is private to this one class.

Finding controls in a hosted panel is something any panel test needs. It sits naturally beside the calls this class already makes on `Host.PanelActions`: `OpenPanel` and `Notify`. Moving the recursion there gives every panel test the same depth-first enumeration, so they stop carrying copies that could differ in small ways, such as whether the parent itself is yielded. I'll add `All` to `Host.PanelActions` in the shared test-support code as a public static method. Its signature and behaviour match the current private one: it takes a `Control`, returns `IEnumerable<Control>`, does not yield the parent, and yields each child before that child's descendants. After that, every call here becomes `Host.PanelActions.All(...)` and the private copy goes away.

Another option is to leave a one-line private `All` that forwards to the host, which would keep the call sites short. I'd rather qualify each call. The class already calls `Host.PanelActions` directly in several places, and a forwarding shim would just hide where the walk lives. There are only about nine call sites. I also considered turning it into an extension method on `Control`. I'm not doing that, because the rest of the panel helpers are static members on `PanelActions`, and keeping to that pattern makes the new method easy to find.

On edge cases: the order of enumeration matters less than it seems, because every use here filters with `OfType<T>()` and then calls `Single()` or selects. The results only stay the same if the moved method is still fully recursive. A shallow walk would miss controls nested in panels or splitters, and the `Single()` calls would throw. It must also keep leaving out the root control. Since `view.Frm` is a `Form`, filtering by `OfType<ListView>` or `TextBox` would not catch the root anyway, but I still want the moved code to match the current code exactly. The walk is lazy, so it sees whatever controls exist at the moment it is enumerated. That matters after `Notify` or `Click`, where the tests query the tree again.

Other work follows from this. The host's `PanelActions` class needs `System.Linq` and `System.Windows.Forms` available, which it probably already has, because it creates panels and works with `Frm`. I also need to check whether other test classes define their own tree walks, and switch them to the shared one so the duplication really ends. It's worth searching for similar recursive `Controls.Cast<Control>()` patterns across the test projects.

For testing, the existing batch tests are the guard. They cover the output folder defaulting to `PDNAnalyzer_BatchResults`, the Run and Cancel button states, the progress bar reaching 100, and the net names `VIN`, `VOUT` and `GND` in the result panel's list view. All of them should pass unchanged. If I want an explicit check on the shared helper, a small test could build a form with a nested container holding a button. It would assert that `All` returns both the container and the button, and does not return the form itself.